Path(EGameStateType) answers two unrelated questions. For a real state it returns the chain from the root down, but for None it returns every state in the tree. That hidden meaning of None makes Path confusing and easy to misuse. Path should return only root-to-state chains, and system registration should still gather every state.

Right now the system-collection loop that fills s_systems calls Path(EGameStateType.None) to visit every state. Path only does that because of a special case for None that adds m_root and then all of m_root.m_childState. Every other value gives the chain from the root down, and the doc comment has to carry a clause about None. Two jobs share one function. I'd rather not add another flag or a separate "all states" enum value. The collection loop is the only caller that wants the whole tree, so it can build that list itself: copy m_root.m_childState and put m_root at index 0. That keeps the same order as before, root first and then children, so the registration order of systems does not change.

Next, Path loses the None branch and its comment goes back to "root down to the given one". I still need to check what Path now returns for None, probably an empty or root-only path, and whether any other caller passes None. A test should pin down that every system of the root and of each child is collected, in root-then-children order.